The leagues lobby page declares two constructors taking the same view model, so the page cannot build, and one of them never creates the layout. The page should have one constructor that builds its layout, hides the navigation bar, and binds to its injected view model.

This partial file of LobbyLeaguesPage holds the league item template and native spinner fields. It also has a constructor taking LobbyLeaguesPageViewModel that hides the navigation bar on the main thread and sets BindingContext. The other partial file has a constructor with the same signature that calls InitializeComponent and sets BindingContext afterwards. Two members with the same signature in one partial class do not compile. Even apart from that, the constructor here never builds the layout. So I drop it and move the navigation bar call into the other constructor, next to InitializeComponent, so that one constructor does all three jobs.

With the constructor gone, the CALMEDOR.CustomControls and CALMEDOR.Helpers usings are probably unused here, so I remove them. I still need to check the rest of the file to confirm that.

The page and its view model also need transient registration and a route so dependency injection can construct the page.

A test should resolve the page from the container and check three things: the BindingContext is the injected view model, the navigation bar ends up hidden, and the leagues collection is bound.